The test jobs each build the local player by hand with the same few lines: a game object with a view, a rigidbody and a capsule collider, a Player component, and assignment to Player.m_localPlayer. The HUD, map and portal jobs all repeat this, and the HUD job's bed-owner player goes further by creating its own ZDO. These copies can drift from each other and from how the game really spawns a player. Every job should get its player from one shared setup, with behaviour and output of the jobs unchanged.

Right now HudJobs makes a player three times. Run creates a "player" object with ZNetView, Rigidbody and CapsuleCollider, adds Player, sets it as m_localPlayer and later destroys the object through a local go. WeatherBar does the same. SpawnPlayer(long id) also hands the view a ZDO from ZDOMan.instance.CreateNewZDO using the "Player" hash, then sets ZDOVars.s_playerID. MapJobs keeps its own private SpawnPlayer with the plain version, and PortalJobs builds its traveller and its "Player" body inline. It is all the same recipe copied around, and the HUD copy already behaves differently.

I plan to put one static helper on Program, since every job class can already reach Program, that takes an optional name (defaulting to "player"), builds view, body and collider, makes the Player local and returns it. Callers then keep only the Player reference and destroy player.gameObject rather than a separate local. I'd rather not keep MapJobs' private helper and have the others call it, because a player is not a map concern. I also don't want to give the shared helper an id argument, because only some callers need a player ID.

The awkward spot is HudJobs.SpawnPlayer(long id). Once the hand-built ZDO goes away, it depends on the view already holding a ZDO when it wakes, so that player.m_nview.GetZDO() returns something to set s_playerID on. The bed comment suggests a view wakes with a ZDO in the scene, and PortalJobs uses the same shape, but I still need to check that the ZDO exists in the HUD bed-book setup and that passing the name "Player" gives the ZDO the prefab hash the old CreateNewZDO call used. If no ZDO is present, GetZDO() returns null and the Set call throws. MapJobs' zone test gives its player a fresh ZDO after spawning, which should still work. In Run, the player's m_lastGroundHeightmap and its destroy path only need the returned reference.

The tests to watch are the existing job outputs. The roads run factors on road, swimming and off road must not change. The weather bar lines must read the same before and after unload. The bed book must still see the right owner through s_playerID. The portal and map jobs must still find the local player and its collider as the feet. Leftover objects after each job must match what they were before, so a missed destroy would show there.